In the IFC2x3 surface texture handling, RepeatS and RepeatT end up false when the file spells the boolean value as "true" or "TRUE" rather than "T". Such textures then look non-repeating. Both flags should read as true for these spellings.

Today, for each of RepeatS and RepeatT, the code first sets the flag to false whenever the attribute is non-null. It then sets the flag back to true only if the upper-cased string is "T" or ".T.". A value written as "true" matches neither, so it is read as false. A null attribute leaves the flag as it was.

I'll accept "TRUE" in place of ".T.", keeping "T". The ToUpper call already handles "true", "True" and "t". Dropping ".T." assumes the dotted form probably never reaches this point, and I still need to check that in the attribute parsing code.

The same comparison exists in other parsers: RasterCode, IsHeading, IsMilestone and DestabilizingLoad. They should change the same way. Orientation is different: it compares against ".T." and ".TRUE.", so there I'll only turn ".TRUE." into "TRUE".

Tests should check four things. "T", "t", "TRUE" and "true" give true. "F", "FALSE" and other values give false. A null attribute leaves the flag unchanged. RepeatS and RepeatT are set independently of each other.